After duplicate usernames are renamed during user sync, the returned users and the Active Directory name refresh still work with the old usernames. They read stale data. The sync result and the later steps should reflect each user's final username after deduplication.

The sync loop collects `ServerUser` objects into `result` before `RenameDuplicateUsernames` runs. The rename updates the database, but the objects already in `result` are never refreshed. `UpdateNamesFromActiveDirectory` therefore gets the old usernames, and so does the caller. The existing comment says those steps "see the final usernames", but only the database does. The in-memory list does not.

The simplest fix is to re-read the users after the rename, using `UserDatabaseQuery.AllNotMarkedAsDeleted.WithUserIds` with the collected ids, and then map each entry back so the result keeps its original order. I could have made the rename method return the changed users instead, but re-reading is simpler and takes every change into account. I use `Single` per id, so a user that vanished or was marked deleted in between would throw. That needs to be kept in mind. A test should create duplicates and check that the returned users carry the renamed usernames.